The drag code in the Floater script keeps the squared speed in a local called `velocitySqrt`. That name reads like "square root", but the value is a squared magnitude. It misleads anyone reasoning about the drag formula. Rename the local to say what it holds, without changing behaviour.

The drag block takes `myRigidbody.velocity.sqrMagnitude` and stores it in `velocitySqrt`. It multiplies that by the x and z velocity components and by `dragMulitplier`, then negates the result and applies it with `AddForce`. The comment already says the force grows with the cube of speed and never acts on y. The name, though, suggests a square root, which would give quadratic drag, so a reader could easily misjudge the formula. Renaming the local to `velocitySqr` makes it match the value it holds.

This fits a broader pass renaming unclear locals across scripts, such as `temp`, `ndcPos` and `maxAtan2`. I'm keeping it purely a rename: the computation, the sign and the zero y component stay identical. `dragMulitplier` is also misspelled. It is probably a serialized field, though, and renaming it could break values already assigned to it, so I leave it alone. There is no behaviour change to test, so compiling and briefly checking that the floater's drag feels unchanged is enough.